Several identifiers across the codebase are misspelled or too terse to read. In the DI helper, the shared Serilog level switch is a public static field named just `ls`, which tells a reader nothing where other classes lock on it and set its level. Elsewhere there are typos such as "Acrive", "Speechboc", "Proeperty", "Poling", "Cancle" and "Componenet". These should read correctly so the code is easier to search and follow. Logging and UI behaviour must not change; this is a readability cleanup only.

In this helper class, `ls` is a public static `LoggingLevelSwitch` that starts at Information. It feeds `MinimumLevel.ControlledBy` for the static `logger` that writes to the rolling file under `LogFolderPath`. During registration it is set to `Fatal + 1`, which suppresses all output until a write method resets it. Other code reaches into it directly: the Serilog writer class locks on `DependencyInjector.ls`, sets it to Error or Information, and then logs. So the two-letter name is part of a cross-class contract, and it is opaque at those call sites.

I am renaming the field to `levelSwitch`. I considered wrapping it behind a property or a method such as "set level and log". That would change the locking shape, and I want this to be a pure rename with no behavioural risk. The lock object stays the same instance and only the name changes, so the level-per-write pattern is unchanged. Every reference has to move with it: the field initializer, `ControlledBy(...)`, the assignment in registration, and both `lock`/`MinimumLevel` sites in the writer class. Any other users of `DependencyInjector.ls` still need a search, because a public static field could be touched anywhere. The same cleanup covers the other misspellings, such as the archive watcher handler, `isRemovedTopProeperty`, and the speech-box label, including its designer `Name` string.

No new behaviour needs testing. What matters is that the solution builds with no leftover old names, including any designer or resource files that reference the label by name. A quick smoke check should confirm that error and information log writes still land in the file and that the close dialogs still show their messages.